The Android host simulator differs from a real device in three places. When an activity finishes, it is stopped and destroyed right away. On a device, an activity that starts meanwhile resumes first. The screen printout gives no title, so a test cannot see what the action bar says. Tapping a menu item when the options menu already exists does not prepare the menu again, so items hidden or changed on prepare come out stale. Each place should match device behaviour.

Today the finish path resumes the activity below if it is not resumed, then stops the finished activity if it is started, destroys it, and prints "no activity" when the stack is empty. That all happens inline. If the finished activity's handlers start a new activity, it resumes only after the old one is already gone, which is the reverse of Android. I am putting the stop, the destroy and the empty-stack print into the `work` queue, so any activity started meanwhile resumes first. The empty-stack check moves too, so it reads the stack after that work. I should check that the `work` queue is drained after each simulated action, so the deferred destroy cannot be lost.

For the screen line I take the title from the support action bar when the top activity is an `ActionBarActivity` and that title is not null, else from `top.Title`. I print it in quotes only when it is not null. This assumes `SupportActionBar` is never null on those activities, which I should confirm. On menu taps, the code only builds the menu when `OptionsMenu` is null. When the menu exists and the id is not Home, I call `OnPrepareOptionsMenu`, because with no action items a tap goes through the overflow, and opening the overflow prepares the menu. Home is left alone, since it does not open the overflow. Tests should pin three things: the resume order when a new activity starts during a finish, the title text in the printout, and that prepare-time visibility changes apply before an item is chosen.